The generated controller EditUsersUsersGroupsBusinessUnitsControllerGenerated, along with several other generated controllers, carries many using directives for namespaces it never references. This clutters the files, triggers unused-using warnings, and makes real dependencies between assemblies hard to see. The wanted outcome is that each of these generated controllers imports only the namespaces it actually uses, and that it still compiles and behaves exactly as before.

The controller file opens its namespace block with a long list of usings. Several of them look unused: the Documents.Controllers.Base namespace, MvcLib.Models.Metadata, ServiceCommunication, ServiceHelper, Services.MVC.Contracts and Common.Classes. So do the SecurityMetaDataModel.Common and Community DTO namespaces for users, business units, roles and user groups. I plan to delete only those directives and leave the rest alone, including System.Collections.Generic, MvcLib.Models, MvcLib.TreeModel, X509Certificates and Services.Contracts. I won't reorder or reformat anything, so the blank lines stay where they are. This file is generated, so the lasting fix probably belongs in the generator template, and that template still needs a look. Trimming the output now keeps the files clean and shows which dependencies are real. The same cleanup applies to the Common, Documents, Importexport and Translator controllers.

The risk is that a directive I think is dead actually feeds an extension method or resolves a type somewhere in this file. Partial classes share a type, but each file has its own usings, so other partial files are not affected. I still have to check every type this file names, especially the community DTOs and the base-controller types, against the namespaces that remain. The test is simply that the solution builds with no new errors and that the controller's actions behave the same. No runtime change is expected.